The PowerPoint embedding code in the whiteboard module has local variable names that say nothing about what they hold. There is a trailing-underscore readOnly_ in the open routine, and in the text-run drawing loop there are numbered textRange2 and textRange3. Anyone reading the loop has to work out which range is the one returned by inserting the text and which is the per-run slice that gets styled and later released. Please rename these locals so their purpose is clear. Behaviour must not change: the same calls, formatting and release order should stay.

In the open routine, a local readOnly_ holds msoFalse and is passed with untitled and withWindow to presentations.Open. The underscore suffix adds nothing. Its neighbours have plain names, so readOnly fits better. Open uses the value only by position, so renaming the local has no effect on the call.

The text loop is the part that actually confuses readers. For each run it calls textRange.InsertAfter(text.Text) and keeps the returned range in textRange2. That range is never used except to be released at the end. Then it takes textRange.Characters(textPos, text.Text.Length) into textRange3. Size, colour, the three font-name properties inside their try/catch blocks, italic and bold are all applied to textRange3. The existing comment already describes the per-run styling ("ab" then "cde" styled at (1,2) then (3,3)), but the numbered names hide which variable the comment refers to. I plan to call them insertedRange and runRange. runRange says "the slice for this run", and insertedRange says "what InsertAfter handed back".

I could drop the InsertAfter result completely, or style the returned range directly instead of re-slicing with Characters. Either one would change what the code does. Styling the returned range could differ from the Characters slice, depending on how PowerPoint reports the appended range. Not holding the return value would leave a COM reference that is never released, since the loop explicitly calls ReleaseObject on it. This task is only about naming, so I keep both objects, the Characters call, the textPos arithmetic and the order of release. That order is Font.Color, Font, runRange, then insertedRange.

A rename can still break things if an old name survives somewhere. Every use of textRange2 and textRange3 sits inside this loop body, including the four ReleaseObject calls, so each one needs updating together. readOnly_ appears only in its declaration and the Open call. The new name readOnly must not clash with any field or other local in that method. It probably doesn't, but I'll check while editing. These are all locals, so nothing outside the file depends on them. The Japanese comments and the empty catch blocks stay unchanged.

There is no new behaviour to test. A useful check is to render a text box with several runs in different fonts, sizes, colours and bold/italic settings, including one with an unknown font name, into a presentation. Then confirm the per-character formatting is the same as before and no exception escapes. Opening a file should still produce a windowless, editable presentation, and the process should still release PowerPoint objects cleanly.